The wait condition for an element becoming invisible only succeeds when the element is present but hidden. If the element is missing from the page, or disappears while it is being checked, the wait fails instead of succeeding. An absent element should count as invisible.

Right now InvisibilityOfElementLocated returns a delegate that calls driver.FindElement(locator) and negates Displayed. The comment states the intent plainly: the element must be present, and FindElement throws when nothing matches. So a wait for a spinner or dialog to go away fails exactly when that element has been removed from the DOM, which is the most common way things disappear. There is also a race. The element can be found and then detached before Displayed is read, and that throws StaleElementReferenceException.

I'll wrap the body in a try block that returns true for both NoSuchElementException and StaleElementReferenceException. The present-but-hidden path stays as it is. A test should pin down the three outcomes: an absent element yields true, a hidden element yields true, and a visible element yields false. I'll also update the comment to describe the new behaviour.